On the report form, the "Refer By" dropdown can be used even when the "Refer" checkbox is unticked. That suggests a referrer filter is active when it is not. The dropdown should be disabled until the box is ticked, and enabled while it is ticked.

The report test for referrer filtering is also weak. It picks a referrer that is probably the first entry in the list, so it would still pass if the user's choice never reached the query. The test should prove that the chosen referrer drives the results.

Right now `cboReferBy` on `frmReport` has nothing tying its enabled state to `chkRefer`, so it is always usable. The fix belongs in the form itself: a CheckedChanged handler on `chkRefer` that sets `cboReferBy.Enabled` to the checkbox state. Handling the event keeps the two controls in step whether the box is ticked by code or by the user. I still need to check that the dropdown starts out disabled when the form loads, because the test will assert that before ticking the box.

The test has a deeper problem. The matching customer and the filter both use referrer 1, and the test sets `SelectedValue = 1L`. If ID 1 is the first item in the list, which is likely, a filter that ignores the combo and reads its default would still pass. So I am moving the match to referrer 2. Every "other" customer gets `refererID:=2`, and only the RefererID outlier is overridden to 1. The test then selects "Ref Two" with `FindStringExact` and asserts that the selected index is above 0, which fails loudly if that name is missing or lands first. I select by display text rather than by value because that is closer to what a user does, and it shows the combo is bound as expected.

The test should also pin the enabled state: `cboReferBy` is disabled before `chkRefer` is ticked and enabled after. The other filter columns and the single-column-difference layout of the customers stay as they are.